At startup with no datafile, picking a file that isn't a datafile, or cancelling or blanking the password prompt, just ends the choice. The user should be returned to the datafile options so they can pick again, such as the sample datafile.

When an existing datafile is opened, the password loop in clsBQHRCreateNewDB tries "admin" first. On an OleDbException whose ErrorCode isn't &H80040E4D, it shows the message and returns -1. On a wrong password, it asks through InputBox and returns -1 if the answer is empty. Neither path offers the datafile options again. At startup that probably leaves the user with no datafile and no way to choose another. I want both failures to count as a cancelled choice that leads back to the options. Instead of returning from two places, I'll set sPwd to "" after the error message so both paths meet at a single check. That check sends the user back to the options and then returns -1.

In StartTests, a test should run the startup flow (BQHRConnectionObject.gf_getConnectionString). It opens a junk file first, then a datafile whose password is set to 's3cret'. It answers "wrong" and then an empty string, and finally picks optSample. It should pin down that the fourth dialog shown contains "not a database", that exactly 11 dialogs appear, and that the registry's Database ends up set to the sample.